Saving devices, or updating a project from a folder that contains a devices file, fails when the project has no Devices folder. Projects that lack that folder should still get their devices written, so that the next load sees them. This should not need manual setup.

Today SaveDevices builds a path from _projectDirectory, devices_dir and DEVICES_FILENAME and writes the serialized JSON straight there. Its own comment says the Devices folder must already exist. UpdateProject has the same assumption: when the source devicesFilePath exists, it File.Copy's it into the project's devices_dir. When that folder is missing, both paths throw rather than writing anything. I'll ensure the directory exists right before each write, using CreateIfNotExist on the combined project/devices_dir path. That seems to be the helper the class already uses for its folders, so I don't need Directory.CreateDirectory scattered around. In UpdateProject I create the folder only inside the File.Exists branch, so an update without devices doesn't leave an empty folder behind. The SaveDevices comment needs rewording to say a missing folder is now created.

Tests should delete or move away the Devices folder and then save or update. They should reload and assert that the single device comes back with the expected name. That proves the file landed where Load reads it.